The hospital treatment test only checks that the treat button sends the chosen wounded. It never checks the bed count the panel shows, and the test setup never gives the hospital building any state, so its capacity in tests depends on whatever an earlier test left behind. Limits like this are meant to follow building levels. The hospital test should set a known hospital level and confirm that the bed panel shows the wounded count against that level's capacity. That keeps the displayed limit from regressing unnoticed.

The shared reset at the top of these tests already loads the barracks (BuildingType.BuBingYing) from a small byte record, then resets HospitalMgr and the battalion soldiers. The hospital building (BuildingType.YiYuan) gets no such load. Any test that reads its level therefore sees leftover state from a previous test. I'll make the reset load YiYuan the same way as BuBingYing, with the same three-field layout: a UInt16 followed by two UInt8 values, all after the first set to 0. The first field is probably an identifier and the second the level, so every test starts from a known, zeroed hospital.

In the treatment test, I'll load the hospital again right after InitBytesRead gives it 30 wounded of soldier 101. This time the second byte is 1, which I take to be level 1, and at that level the building should hold 100 beds. After the window opens on the Bed page and two frames run, the test should assert that the HospitalBedPanel's bedProgressTxt reads exactly "30/100". That pins both numbers: the wounded count from the hospital manager and the capacity derived from the building's level. If the capacity comes back 0 or stale, the text will differ.

The rest of the test stays as it is: answering RqtMedicalTroops, clicking treatmentBtn and waiting for HasTreat. The text lookup goes through transform.Find on the panel, so it relies on the bedProgressTxt child name. This matches the other tests being reworked to read daily and storage limits from the city hall level instead of a missing property.